Scenario construction in the match models reads the pressure flags through the attributes object, using a top-level UnderPressure flag alongside the Pressure object's InX and InZ. The scenario's UnderPressure, UnderPressureX and UnderPressureZ should all come from the single pressure state, so the three flags stay consistent.

Right now the Scenario initialiser sets UnderPressure from attributes.UnderPressure, and the X and Z variants AND that same flag with attributes.Pressure.InX and attributes.Pressure.InZ. So the overall flag and the direction flags come from two different places on attributes. The pressure object is the natural owner of "is the player under pressure", so I'm reading UnderPressure from it, as pressure.UnderPressure. That way the combined and per-axis flags can't disagree. Other changes may have moved or renamed that flag on attributes, and that still needs checking before I rely on it.

I'm pulling attributes.Pressure into a local next to bounce and strike. That avoids repeating the property access five times and makes it clear all three values come from one snapshot. UnderPressureX and UnderPressureZ keep the same shape: true only when under pressure and pressured on that axis. A test should build a scenario with known pressure states and check that UnderPressureX and UnderPressureZ are false whenever UnderPressure is false, even if InX or InZ is set.